When a new player wins the opening levels, the victory window lists level 2's gold but not its healing potion. That potion is not counted in the profile either, so it is missing after a restart. Level 2 should grant the potion, show it among the victory rewards, and keep it saved.

Today the battle test expects the victory window's LevelCompletedReward cards to read GOLD:60, then GOLD:5, then the LevelGold:20 ticket-lot booster. The second level's reward carries no item entry, so no potion card appears. The fix belongs in the level's reward data, probably, or wherever that data is built into cards. Extra UI logic would be the wrong place, because the window already renders whatever data it gets. Once the data has the item, the cards should read GOLD:60, ITEM:1, GOLD:5, LevelGold:20. The potion sits right after the level's own gold and before the trailing booster card, which should keep its last position.

The profile side needs checking too. The data test records UserDataStorage.GetUpdatedItem(1).count before play. It then expects that count plus one after returning to the map, and again after a restart reads the saved profile. That pins down both the grant and its persistence.